The end-to-end test of the trend proxy against the history reader SOAP service no longer matches the service or the real database. The reader puts the last observation before the requested range first, and the test does not check for it. The test also creates the history table with a text datapoint id and nullable columns, which differs from the recorder's schema. Its rows sit in 2001, where maintenance may remove them. The test should use the real column types, place its rows where nothing else touches them, and check the leading observation for both raw and ten-second reads.

Today the test seeds `history_observations` with rows in 2001. It creates the table if it is missing, with `datapointid varchar(36)` and every column nullable. It passes `Tag01.ToString()` for the id. It then asks the service for raw updates and six-points-a-minute data over the first minute after `from`. The raw read expects exactly 1.5, 2.5 and a bad 0. The ten-second read expects a single row at `from`. Cleanup deletes every Tag01 row with `ts` below one year after `from`.

There are three problems. First, the reader probably prepends the last observation before the start of the range, so the trend line has a value to begin from. The test never seeds anything before `from`, so it neither exercises nor pins that behaviour. Second, the table the recorder writes has `datapointid` as `uuid` and `ts`, `datapointid` and `samplingrate` as NOT NULL. If this test runs first against an empty database, it creates a table with the wrong types. If the real table already exists, binding a string to a uuid column may fail or depend on an implicit cast. Third, rows dated 2001 are old enough that retention or maintenance could delete or aggregate them while the test runs.

So I move `from` to 2100, where no recorder row and no maintenance job will reach. I declare the table the way the recorder does: `uuid NOT NULL` for the id and NOT NULL on `ts` and `samplingrate`. I pass `Tag01` itself so the driver binds a uuid. I prefer this over keeping the string and relying on a cast, because the test should talk to the column the same way the service does.

To cover the leading observation I add one raw row at one second before `from` with value 0.5. I add one ten-second row at ten seconds before `from`, also 0.5. The raw read then expects 0.5, 1.5, 2.5, 0 with statuses Good, Good, Good, Bad. The ten-second read expects two rows, and the existing assertions on sampling rate, value, min, max, last and timestamp move to the second row. The first row is the carried-over one, and I only count it rather than assert its fields. The two extra rows have different sampling rates, so each must appear only in its own read. The raw query should ignore the rate-10 row, and the six-a-minute query should ignore the rate-0 row. If either leaked across, the counts would show it. The null-valued row at three seconds still has to come back as Bad with value 0.

Cleanup has to change as well. Deleting everything below a year after `from` would now remove nothing useful and could touch real data far in the past. Instead, both before seeding and at the end, I delete Tag01 rows with `ts` at or after ten seconds before `from`. That lower bound is exactly the earliest row I insert, so the `>=` must stay inclusive. The initial delete also clears leftovers from an interrupted earlier run.

The comment above the raw call should say that the last observation before the range comes first. The comment on the seeding should say the year was chosen to avoid both recorded rows and maintenance. Nothing outside this test needs to change, provided the service already behaves as these expectations assume.